Several ApplicationWorkArea and ProjectWorkArea source files still import namespaces from the InstantiationWorkArea project, such as EditInstance and Helper, and ApplicationWorkArea.Utilities. These imports are stale. We want them gone so the work areas carry no dangling references to that project and build cleanly.

This file imports JaldeMex.ProcessExpert.ApplicationWorkArea.Utilities and JaldeMex.ProcessExpert.InstantiationWorkArea.EditInstance, along with the Core, Explorer, LinkEditor and Instantiation namespaces it actually uses. Nothing the file still needs should come from those two namespaces any more. The types it relies on probably live elsewhere now, perhaps in JaldeMex.ProcessExpert.Instantiation or ApplicationWorkArea.EditInstance. I'll delete the two imports and leave the rest alone. I'm not adding replacement usings or aliases, because the remaining ones should already resolve every type.

The same cleanup runs across the LinkEditor commands, the AssignmentEditor files and the ApplicationWorkArea.EditInstance file. It covers the InstantiationWorkArea.Helper, InstanceBrowser, ViewModels and Source.EditInstance imports too. One sibling file still says PelveLin instead of ProcessExpert, and I'll rename those namespaces in the same pass. No behaviour changes, so the check is a full build with no unresolved-type errors. An ambiguous reference could be hiding behind one of the removed usings, so a type resolving to the wrong namespace is the main risk.